Packet inventories for legal-entity registration (UL) and sole-proprietor registration (IP) put the declarant's e-mail under the wrong attribute name. For a declarant with no e-mail, they can also write an empty attribute. The online registration side then can't read the e-mail from the inventory. The e-mail should come through under the name that side expects, and should be left out when blank.

In this file, the loop over PacketInfo.Declarants fills ФайлСвЗаявит. It sets ИННФЛ and the patronymic only when they are non-blank, but it copies Email unconditionally. The serializer class currently maps Email to an attribute literally named "Email". The reader probably expects "E-mail", so I'll rename it in both the UL and IP schema classes. Once that is fixed, any declarant whose Email is a blank or whitespace-only string would produce an empty attribute. That is likely invalid for the consuming schema, and it is pointless either way.

I'll guard Email with string.IsNullOrWhiteSpace, the same way INN is guarded here. Email then stays null and XmlSerializer omits the attribute. The IP packet needs the same guard on СвИП.Email, which is taken from Declarants[0]. The comment here should say Email is now conditional. A test should build and save real UL and IP packets, load the 07_ inventory through InventoryUl and InventoryIp, and check that the e-mail round-trips. It should also confirm that a blank e-mail leaves no "E-mail" in the XML.